The debug UI in zaltanix.game.ui still asks the container for the generic GameStaticModel. The idle market game registers and uses a market-specific static model, so this screen either resolves the wrong data or fails to resolve at all. It should work with the market game's static model.

Right now the class keeps a private gameStaticModel field typed as GameStaticModel. At startup it resolves it from the SceneContext container, alongside IWebCallEngine, ICallUserController, UserController and the "localUserView" UserView. The game now runs on MarketGameStaticModel from Zaltanix.IdleMarket.Model. Whether the base type is still bound in the container, and whether MarketGameStaticModel derives from it, both still need a look. Either way, this UI should see the market model directly so it can reach market-specific data.

I'll change the field type and the Resolve call together and add the IdleMarket.Model using. I could resolve the base type and cast, but that would hide a binding mismatch until the cast ran. Other uses of gameStaticModel in this file probably compile unchanged if the market model keeps the same members; I need to check that. A test should confirm the screen initializes with the market binding in place and that nothing still resolves the old type.